When I ask for an Excel sheet's filter range or criteria range, the answer comes from the first matching built-in defined name in the workbook, even if that name belongs to a different sheet. A workbook with no defined names at all fails instead of answering. I want each sheet's own range returned, or an empty answer when the workbook has no defined names.

Right now the FilterDatabaseRange branch scans wbPart.Workbook.DefinedNames and takes the first "_xlnm._FilterDatabase" it finds, no matter which sheet it belongs to. The CriteriaRange branch does the same with "_xlnm.Criteria". So on a workbook where Sheet1 and Sheet2 each have a filter, asking for Sheet2 gives back Sheet1's range. Both branches also call Count() on DefinedNames directly, and that element is null when the workbook has none. I'll compute the looked-up sheet's index from its position among the workbook's Sheet elements. Then I accept a name only if its LocalSheetId matches that index, or if it has no LocalSheetId, since an unscoped name probably still applies. I'll also treat a missing DefinedNames as zero entries.

Matching on the "Sheet2!" prefix in the name text would be the other way to do it. But LocalSheetId is what Excel actually uses to scope built-in names. The test builds two sheets, each with its own filter name, asks for Sheet2, and expects "B1:B5". That also confirms the sheet prefix and the '$' characters are still stripped. A second case uses a workbook with no DefinedNames and asks for CriteriaRange, expecting an empty string.